The SDK still uses the old product name "Chromeleon" in its namespaces, aliases and members, even though the internal data-type layer already lives under Mivotor.Torrerix. Rename the SDK to Torrerix throughout: namespaces, using aliases, and the adaptee's type property. Behaviour must stay exactly the same, so the names callers see match the product they are working with.

This date/time adapter sits in Brimerel.Chromeleon.Sdk.Types. It aliases SdkTypes and Common from Brimerel.Chromeleon.Sdk, while DataTypeInterfaces already points at Mivotor.Torrerix.Common.DataTypes. CmType reads Adaptee.ChromeleonType and looks up its wrapper through TypeCache.GetSdkWrapper, returning null when there is no type or when the wrapper is not a date/time type. Validate logs "Invalid internal type - unable to validate" and returns ValidationResult.FromUnknownError when the adaptee's type is not an ITypeDateTime. I want all of this to work exactly as before and only carry the Torrerix name: the namespace becomes Brimerel.Torrerix.Sdk.Types, the two aliases follow, and the property I read becomes Adaptee.TorrerixType. I keep the alias names and the cast-or-null pattern as they are, because changing them would go past a rename.

The rename has to happen across the whole SDK in one go, or it will not compile. The property is declared on the adaptee side, so that declaration and every reader have to change together. That covers the offset, numeric and string adapters and TypeExtensions, whose ChromeleonUnits and ChromeleonTypes aliases also get new names. The same work in TypeExtensions also maps ParseError.None to ValidationError.NoError, so I need to check that this enum member exists. Tests should confirm that CmType is null when the type is missing, and that Validate still returns an unknown error for a non-date/time type.